The doc comments in the test project refer to the program's parts by bare numbers such as "024", "023" and "006". Readers cannot tell which project is meant. The comments should use the project names, for example SmartDriveSync, so that each reference is clear without a lookup.

The summary on the whole-sync test class describes the engine "as App.xaml.cs (024) registers it". It also says "In place of 024's classes that need WPF or Windows" recorders are handed in. The number 024 does not say which project holds App.xaml.cs, and a reader would have to map numbers to projects. I rename both mentions to SmartDriveSync, the tray program that registers the engine. The wording around them stays as it is, and nothing else in the comment is reworded.

This edit is one of several. The same numeric references sit in the update, tracking, model, RestFs, config-wizard and shared settings test files. There, 023 becomes UsageInfo, 006 becomes SharedCode and 024 becomes SmartDriveSync, so the naming stays consistent across the suite. The change touches comments only, so behaviour does not change and no test is needed. A build will check that the XML doc comments are still well-formed.